The shared session and logging APIs have been renamed. Company lookups are now called as GetId on Globals.CurrentCompany, and gateway logging is now called as LogMessage on Globals.Gateway. RetryingRunner still uses the old names in its success and failure reporting and in the per-company settings lookups it does before starting a COM session, so it no longer lines up with the rest of the project. It needs to use the current names with no change in behaviour. It should read the same settings keys, report through the gateway at the same levels, and keep the same retry and release handling.

RetryingRunner has two retry loops. One is driven by SageAccountsSession and gives up when Attempts equals ShortTimeoutSeconds. The other takes a lock through SingleInstanceLock.AcquireMutex and gives up when Attempts equals PayrollDataGateway.MaxAttempts. Both report an outcome to Globals.Gateway. On success they send an Information entry with mModuleKind, mSuccessMessage and mCompanyId. On giving up they send an Error entry with the failure message plus a string-table suffix, and then raise a support ticket. The locked paths also read three per-company settings before calling PayrollDataGateway.StartComSession. Each key is a string-table name joined to CompanySettings.BuildKeySuffix of the current company's id.

The problem is only the names. The related files are moving to Globals.CurrentCompany.GetId() in place of GetCompanyId(). In SageDataCacheUpdater, SageDataCacheUpdater2 and SageAccountsSession, the settings lookups now call GetId(). CustomerCommandProcessor goes further: its company-keyed lookups move from Globals.SessionContext to Globals.CurrentCompany.GetId(). This class still calls GetCompanyId() in two places that build settings keys, and still calls Globals.Gateway.WriteEntry for its four outcome reports. I bring those in line by calling GetId() for the key suffixes and LogMessage for the gateway reports. The arguments stay the same, and so does the order: level, module kind, message, company id.

The code points at a tempting alternative for the settings keys. The comment above the first lookup says the keys come from Globals.CurrentCompany and not from the companyId parameter. Both methods also have a company id at hand, companyId in one and mCompanyId in the other. I could feed that into BuildKeySuffix and drop the global. I am not doing that here. It would change which company's data path and credentials are loaded whenever the two ids differ, and that belongs in a separate, deliberate change. For now I keep the key source exactly as it is and only rename the call. Whether the two ids can differ in practice still needs a look.

Everything around the renamed calls stays as it is. In the first loop, Succeeded is still set and the success entry is still sent before SageAccountsSession.ReleaseSession runs. A failed release there is only logged and does not cause a retry. In the locked loop, the success entry still goes out just before Exit Do, and the Finally still ends the COM session and the Using block still disposes the mutex before the loop exits. The EventLogWriter.WriteLog calls with their numeric ids, the string-table lookups, and the RaiseSupportTicket arguments all stay the same.

I should search the project for any other use of WriteEntry or CurrentCompany.GetCompanyId. The related files are being updated, but a caller that is missed would leave the build broken. I also need to confirm that LogMessage takes the same four parameters in the same order and types as WriteEntry. Otherwise the compiler could pick an overload or widening that swaps the module kind and company id without complaint.

A test should check a few things. On a run that succeeds in the first loop, one Information entry goes through the gateway with mSuccessMessage and mCompanyId before the release is attempted. On a run that uses up its attempts, one Error entry carries the failure message with its suffix, and one support ticket is raised. For the locked path, StartComSession should receive values read from keys whose suffix comes from the current company's id, so a run with a company id set should see the same three keys it did before.